The SMS code endpoints on the member site, GetRegisterCode for registration and GetCenterCode for changing the phone number in the member centre, only check that an image verification code was typed. They never check that it matches the image the visitor was shown. Any non-empty value, even "x", sends an SMS. A wrong image code should be refused with a clear "图片验证码不正确" message, and no SMS should be sent or recorded. The correct code should keep working as it does today. Otherwise the image step does not stop unwanted SMS sends.

Today GetRegisterCode returns Status -1 with "*请先输入图片验证码！！！" when TanVerification is empty. For any other value it falls straight into the else branch that generates the six-digit code and sends it. GetCenterCode does the same with its VerificationCode parameter. The session values the captcha actions store, Session["RegisterVerificationCode"] and Session["VerificationCode"], are never read here, which is why the existing member-centre test gets Status 0 back from GetCenterCode with a code of "x".

I'll add an else-if between the empty check and the send branch in both actions. It returns Status -1 with "*图片验证码不正确！！！" when the session value is null or differs from the submitted code, ignoring case. Putting it there keeps the existing empty-input message and response shape, and leaves the sending code untouched. A null session value counts as a mismatch, so a client that never loaded the image cannot get an SMS by guessing. Comparing with ToLower on both sides accepts the code typed in either case, which seems the fair reading of an image code.

The tests have to change to match. Each flow first loads the captcha image so a session value exists. Then it submits "zzzzzz" and asserts that the response contains "图片验证码不正确" and that SendSms has zero rows for that mobile. That pins down both the message and the fact that nothing was sent.

The success path then needs a real code. ReadCaptcha can misread an image, so I'll loop: fetch a fresh image, read it, submit, and stop on "\"Status\":0". The loop asserts attempt < 6 so a broken reader fails with "the captcha was not read" instead of spinning. In the registration test the captcha read on the successful attempt has to be kept in a variable, because RegisterDataTan is posted with it afterwards. I'm assuming each image request replaces the session value, so only the latest read is valid. I should confirm that in the captcha actions.